The fight test that sends a monster forward while it walks, then freezes it, is unreliable. It takes its monster type from whatever is already spawned on the stage, and that monster may be unable to move. It can also be disturbed by other monsters spawning or already present. The test should check this behaviour deterministically.

Right now the test picks `type` from `stage.MonsterSystem.Data.Values`, taking the first live monster whose `FightAttr.DataEntry.m_Type` is 0. That ties the test to whatever the stage happened to spawn. Nothing guarantees such a monster exists, and nothing guarantees it can walk. A type with zero move speed would make the "goes on forward" and "moves again when it waits" checks meaningless, or make them fail.

I'll choose the type from `CGlobal.MonsterTable` instead, requiring `m_Type == 0` and `m_MoveSpeed > 0`, and use its `m_ID`. Other monsters could also interfere with the spawned mob's movement or with position checks. So before spawning I'll stop auto-spawning through `AutoSpawnDisabled` and clear the stage with `DespawnAll()`. Both members probably need to exist on the monster system, so I'll check for them. The test should then pin down only this mob's motion relative to `x`. Separately, the fight UI's non-line-2 branch sets the z scale to 0, which I'll fix to 1.